The private `Search` helper copies its `text` parameter into a local variable called `source` and then uses only that copy. The extra name adds nothing: it refers to the same string, and readers have to check that the two are really interchangeable before trusting any index or length check in the loop. I want the method to work directly on `text`, so there is one name for the input string throughout. This is a readability cleanup only. Search results, excluded spans and all edge-case behaviour must stay exactly as they are now.

`Search` starts by assigning `text` to a local `source`. After that it uses `source` everywhere: to size the `excluded` array, as the bound of every loop, and in every `Substring` call and length guard that detects the marked spans. In the part I'm touching there is nothing in between that could make the two differ. C# strings are immutable, and the alias is created once at the top. So `source` is just a second name for the same value, and it makes the scanning code look as if it works on something prepared from the input.

The fix is to delete the alias and put `text` wherever `source` appears. I prefer this over the opposite rename, which would call the parameter `source`. The parameter name is part of the method's signature and is probably what callers and readers already know it by. Keeping `text` touches only the method body. I'm also not restructuring the scan, for example by pulling the repeated "find the closing character, then mark the range" blocks into a helper. That would make it harder to show that behaviour has not moved.

The main risk is missing a use. The method continues past the span-marking blocks, probably into the code that uses `excluded`, `candidate`, `matchCase` and `code` to fill `result`. Any remaining `source` reference there becomes a compile error once the declaration is gone, so the compiler will catch it. I still want to read the rest of the body to confirm that neither name is assigned later. A reassignment of `source` would have meant the alias mattered. All comparisons, offsets and `BinaryStringTable.i(...)` lookups stay character-for-character the same. Only the identifier changes, so the `>` guards, the `i + 5` and `i + 4` loop starts, and the fixed-width ends at `i + 2`, `i + 6` and `i + 3` are untouched. A null `text` still throws at the first `.Length` access, as it does now through the alias.

Nothing outside the method should need changing. `source` is a local, and the signature stays the same. It is still worth searching the file for other places that copy a parameter into a throwaway local in the same way. I'd leave those for a separate change, though, to keep this one a pure rename.

A characterization test should fix `Search`'s output for a few inputs before the edit and check it afterwards. Useful cases are plain text with no special spans, text where each kind of span appears mid-string, a span whose closing character is missing, a span that runs right up to the end of the text, and case variants with `matchCase` both true and false. If all of these give the same `SearchReturn` as before, the cleanup is behaviour-neutral.